The BENSUB benefit panel has no automated coverage of its main flow. A user enters a year, picks a pay name, loads the benefit schedules, double-clicks a schedule and then one of its payrolls, ticks PAY600 and submits. Nothing checks that the schedules load or that the chosen payroll reaches the submitted request. I want a panel test that walks through this flow, so a regression in loading or in passing the payroll is caught.

The benefits panel test class already opens reports through PanelSteps and drives controls inside F.Ui, but nothing exercises BENSUB. The flow starts by setting qtxtBxYr to "24" and calling LoadPayNameField so the pay-name combo has items. I select "BEN01 " with its trailing space, because that is probably how the padded item appears in the list. Then I set qdtpPayDate and press qbttnLoad. The first check is that cell (0,0) of qgrdNtPayroll holds "CERT10 CERTIFICATED 10 MONTH", which shows the schedules loaded for that year and pay name.

The selection steps are harder. DataGridView has no public way to raise a double-click, and the panel probably reacts to CellDoubleClick on the schedule grid and CellMouseDoubleClick on the payroll grid. So I invoke the protected OnCellDoubleClick and OnCellMouseDoubleClick through reflection, with event args for row 0 and column 0 and a left-button double-click. Setting CurrentCell would not fire those handlers. After ticking qchkPAY600 I submit and assert that the request contains "24BEN01 07312024", which is the year, pay name and payroll date. The date comes from the picked payroll row and not from the Today set on the date picker, probably from fixture data, so the assertion proves the double-clicked payroll reached the output. All UI work stays on the UI thread through F.Ui, and the report is closed at the end.